Sharing chosen contacts by e-mail should work: the user picks contacts, adds a comment, types an address, and the networking server mails them on the attendee's behalf. Today the conference object gives no way to learn the server's API root or to sign an outgoing request as the logged-in attendee. Without both, the new send-contacts screen cannot call the server.

The conference class already knows its server settings and which content directory to use in preview or published mode. It also holds `_conference`, whose `User` carries a `Pincode`. Only NetworkingUpdateLoader builds authenticated requests, and that logic is not reachable from a view model. I'll expose the API root as `ServerSettings?.BaseUri.AbsoluteUri`, which ends with a slash. It is null while the conference is not downloaded, so callers must check for that.

I'll also add a method that stamps an `MvxRestRequest` with the same headers. Authorization gets "PIN <last dash-separated part of the pin>/<ConferenceId>", and Cookie gets "eventId=<ConferenceId>;". Putting this on the conference keeps one source of truth next to the data, rather than copying header code into the view model. When there is no user or the PIN is empty, I'll leave the request untouched and not throw, so a logged-out call just gets rejected by the server.

The loader's own header code probably should later call this too, and it still needs a look. Tests should pin down the header format, including a PIN without dashes, the null/empty PIN no-op, and the trailing slash on `BaseUrl`.